The value dialog's data type filter still refers to the enumeration's old "None" member. The data type enumeration now uses PLC-style names such as NULL, BOOL and WORD. The dialog must follow the new names, with the same choices offered per base.

UpdateDataTypeList builds DataTypeList from DataTypeSource. If the base's default data type is the "none" type, it keeps only that type. For any other base, or when there is no base, it keeps every other type. It writes that case as Enum_IValDataType.None, in the code and in the summary comment. Other dialogs are moving from Bit, Short and Int to BOOL, WORD and DWORD, and they filter on BOOL in the same way. So this member is probably now called NULL, and the old name will stop compiling here.

I could keep an obsolete None alias on the enum. I'd rather follow the rename everywhere, so no code depends on two names for one value. The fix is a plain swap in all three comparisons, plus the doc comment so it matches the code. The logic stays the same. When Base is null, the null-conditional gives null, which never equals NULL, so the non-NULL branch is taken. When DataTypeSource is null, the list is empty. A test should check three cases: a base whose default is NULL offers only NULL types, other bases or no base offer only the non-NULL types, and DataType is re-selected when its value drops out.